The release queries for the second and third fire triggers, `getFire2Up` and `getFire3Up`, are wrong. They report true on every frame the trigger is held past the press threshold, not once when it is let go. Anything that acts on release therefore fires repeatedly while the trigger is held. These queries should be true only on the first frame after a held trigger drops below the threshold, the same way the button-based release queries behave.

Today `getFire2Up` and `getFire3Up` return `Input.GetAxis(...) > 0.3f` combined with the Valid flag. That is simply the held test under a release name. Fire2 and Fire3 are read as axes, so there is no built-in up event to ask for. The fix has to remember, per axis name, whether the trigger was above 0.3 on the previous query, and report release only when it was held before and is not held now. With no history, the result should be false. Because the state is updated on each call, the queries have to be polled once a frame, and the class header comment should say so. The Valid flags still gate the result. I'll keep the stored state keyed by the full axis name including PlayerID, so players don't interfere with each other.

In the caller tests I want three frames. The first holds both triggers, and neither reports up. The second is an empty frame, and both report up. The third is another empty frame, and both are false again. Each step queries each trigger once, which matches the once-a-frame contract. While in those tests, I'll also pin `GameSystem.GetPointsOnSphere` more tightly. With 16 points there are five per edge, 22.5° apart, so index 4 should be the corner (1, 0, 0). With rotation (0, 90) and 4 points, the first point should turn to (1, 0, 0). I'll round the components to 4 places and compare them as tuples to avoid float noise. The implementation probably deserves a look to confirm those indices.